When I save a new product group without choosing an image, the save pops up an image warning in addition to "Registro cadastrado com sucesso". Saving a group, or anything else, with no image picked should show only the success message. The test should prove that this confirmation is the only message and that the group comes back ready for editing.

Today the group test only checks that the success text is somewhere among the messages from cmdIncluir. An extra image warning can slip past it. In clsDados, gravaBlobDeArquivoMy hands whatever path it gets to LerArquivo. With an empty path that probably returns Nothing, so the function returns False and the form warns about the image even though the user never chose one. I am changing gravaBlobDeArquivoMy so that a Nothing or blank path means "no image". It writes nothing and returns True. Handling this centrally covers every form that calls it, rather than adding a guard in frmGrupoProduto alone. The cases where the file is missing, larger than vTamanhoMaximoImagens, or has a path over 254 characters still return False.

In Grupo_de_produtos_com_encargos I will assert that the messages equal exactly the single success string. I also focus txtCodigo before cmdAdd is clicked, so the form starts in a known state. A related fix makes the product update stop overwriting datainclusao and usuarioinclusao. Its test should pin that datainclusao stays Today.